The control collection's internal fields have misleading names. The flag that blocks adding or removing controls reads as "report is running", and the style sheet handed to new controls is called "owner". These need clear names, and behaviour must stay exactly the same.

Today the collection keeps `isReportRunning`, which `CheckingReportRunningState` tests before it throws the localized ReportException saying controls can't be added or removed once the report starts. It also keeps an `App.Styling.StyleSheet` field called `owner`, which it passes to `control.ApplyStyleSheet` when a control is added. The flag really means "the collection is locked", whatever sets it. The name `owner` is easy to confuse with `m_Parent`, the owning Section, even though it holds a style sheet. I plan to rename them to `isLocked` and `Styles`.

I considered adding properties on top of the old fields, but that would leave two names for one piece of state, so a plain rename is cleaner. The check, the exception and its message text all stay as they are. The code that sets these fields, probably where the report starts and where sections get their styles, needs a look and must switch to the new names. This ties in with the `IControlLayout.SetStyleSheet` implementations, which now name `App.Styling.StyleSheet` explicitly. A test should pin down two things: adding or removing a control while the collection is locked still throws, and a newly added control still receives the collection's style sheet.